Two chat tests, ChatHudJoinsTheHomeChannelsAndShowsTheirLines and ChatChannelsFollowTheAllianceTheGroupAndTheName, each repeat the same five-line setup. It registers the chat and what's-new prefabs, boots to the base, and waits until the chat HUD exists and the planet channel reports connected. The two copies have already drifted: their failure messages differ. More chat tests are coming, and each would copy this block again. I want a single shared setup that every chat test can start from, so that a change to the boot or to the wait condition happens in one place.

Both tests begin the same way. They call ChatPrefab and WhatsNewPrefab on mGame.Prefabs, then mGame.BootToBase(). They then poll with Until, looking up the ChatUIController through FindObjectOfType and checking that Context.Root["chat.Planet.connected"] equals 1. The only difference is the assert message: one reads "no chat HUD in its channels", the other "no chat HUD". Nothing is wrong with how this behaves. The problem is that the sequence is copied, the copies have started to diverge, and any further chat test would be a third copy.

I'll pull the block into a private helper on the test class that does the boot and the wait and returns the found controller. Both tests then start by assigning that result to their chat local and keep everything after it unchanged. I'll keep the more descriptive message, "no chat HUD in its channels", because the condition checks the channel as well as the HUD. I'm not putting this in a constructor or fixture. Other tests in the class probably boot differently or don't need the chat prefab, and registering it for every test could change their behaviour. A helper each test calls on purpose is safer.

The helper has to return the controller captured inside the Until delegate and assert before it returns. That way a test never gets a null chat back and the boot failure shows at the right place. It should wait on exactly the same condition as before, the planet channel only. The first test then asserts the sector channel separately, and that assertion stays in the test body. If I made the helper also wait for the sector channel, it would quietly change what that test checks. The later steps, such as reading the tab data and driving InputLabel, stay in the tests because they are specific to each one.

No new test is needed, since this is a pure refactor. The measure is that both tests still pass with the same assertions. A failed boot should still report mGame.Log in the message, so a broken chat HUD is as easy to diagnose as before.